Executing one SQL statement against a list of parameter rows is very slow on SQLite, because each row commits on its own. A failure partway through also leaves earlier rows written. Bulk execution should be fast, and it should succeed or fail as a whole.

Today, when `param` is an enumerable (other than a string or an `IDictionary<string, object>`), every element goes through `ToParams` and the resulting list is passed on as `p` for normal execution. That runs each row with no enclosing transaction. SQLite then commits per row, which is slow, and an error midway leaves a partial result. When `_sharedConnection` is set, the caller probably already manages its own connection and possibly its own transaction, so I leave that path alone rather than nesting a transaction on it.

For the non-shared case with more than one item, I open a fresh connection from `GetConnection`, begin a transaction, run `conn.Execute(sql, items, tr, CommandTimeout)`, commit, and return the count. If an exception escapes, disposing the uncommitted transaction rolls it back. A single item or an empty list keeps the existing path, since wrapping those gains nothing.

Tests should cover three things: a multi-row insert returns the total affected count; a failing row leaves no rows from that batch in the table; and the shared-connection path behaves as it did before.